The UDP discovery scan in the EchoStream drivers opens a broadcast socket and never closes it. Each scan therefore leaks an operating-system socket handle until finalization. When scans run repeatedly, the process can run out of sockets or ports. The socket should be released when every scan ends, including on error.

The discovery method creates listenSocket as a UDP datagram socket. It sets the Broadcast option, switches it to non-blocking, builds a request Message and collects replies into the responses dictionary until scanTime runs out. It then returns deviceHosts without disposing the socket. Nothing releases the handle, so it stays open until the garbage collector finalizes it. An exception partway through the scan also leaves it open.

I'll wrap the whole socket lifetime in a using block, running from creation through the final return of deviceHosts. Dispose then runs on normal return and on an exception, which an explicit Close at the end would not do unless I added a try/finally by hand. The return inside the block is fine because the dispose still runs after it. I won't reindent the body, to keep the change small. A test should run the scan many times in a loop and check that socket handles do not pile up.